The hand-maintained serializer methods in the ProtoLibSerializer partial class are cluttered with throwaway locals. A field gets copied into a local that is used once, a list gets aliased only to call Add, and a value read from the stream gets parked in a variable before it is assigned. This makes the read and write paths longer and harder to review next to their comments. I want these single-use temporaries folded into the expressions that use them. The cleanup should cover this file and the sibling serializer files. Wire output, merge behaviour and Specified-flag handling must stay byte-for-byte identical.

Today the write paths follow a fixed shape. Under each Specified check (resetYmdtSpecified, isVirtualSpecified, rankSpecified, displayStageNoSpecified, levelSpecified, isMyTeamSpecified, isSidekickSpecified, sidekickPriceSpecified) the code copies the field into a local such as value5 or value7. It then writes the field header and passes that local to WriteInt32, WriteInt64 or WriteBoolean. The read paths mirror this. A value comes from b.ReadInt32, ReadInt64 or ReadBoolean into num2, flag or level, and is then assigned to the field before the Specified flag is set. The repeated-message loops alias specialStageInfoList, addtionalEntranceCostRuleList and status into a local called list only to call Add. The nested-message cases copy a.character, a.highestClearedStage or a.skillItem into a local before calling the nested Read. None of these locals carries meaning, and several reuse names like flag or level across branches.

The aim is readability only, so the change has to keep behaviour as it is. I'll inline each temporary where it is used: pass a.rank straight to WriteInt32, assign b.ReadInt32() straight to a.rank, and call Add on the real list. Inside the do/while loops the list variable is not reassigned, so Add on it directly reaches the same instance the alias pointed to.

One subtle point is evaluation order. On the write side the field used to be read before WriteFieldHeader. Now it is read as the argument after the header is written. Likewise, a.character and the others are now read after StartSubItem instead of before. These look like plain data members with no side effects, and neither call touches the object, so the value is probably identical. I'll still check that none of them is a property with a getter that does work. On the read side the order is unchanged: the stream read still happens before the assignment, and the Specified flag is still set afterwards.

I'm deliberately leaving the other redundant pairs alone. These include readCharacter then pBCharacterDetail, readStage then pBStageNormalKey, and readItem then pBItem. The field 3 and field 8 pairs sit right next to comments explaining that a null result never clears the existing value. Keeping the named intermediate makes that null check easy to follow, and collapsing it would risk blurring the merge rule. The same goes for the instance-creation blocks with NoteObject. The sibling serializer files follow the same pattern, including the SendFriendPoint, GachaChallenge and tutorial progress serializers. They get the identical treatment so the codebase stays consistent. Any others still need a pass.

Edge cases to keep intact: false is still written whenever isVirtualSpecified or isMyTeamSpecified is set, so "sent as false" stays distinct from "not sent". Negative int32 values like rank and sidekickPrice still go out as ten-byte varints, because the same WriteInt32 call is used. Repeated occurrences of fields 3, 5, 8 and 10 must still merge into the existing nested object, because the current field value is still passed to Read. Repeated list elements must still be fresh instances, because null is still passed.

A test should serialize populated messages of each touched type and compare the bytes with output captured before the change. It should include Specified flags set with zero/false values, negative ints, and unset fields. It should also deserialize streams where a nested message field appears twice and assert that the merge result is unchanged. Streams with several repeated list entries should yield the same count and order.